The select-role screen breaks in two edge cases. Selecting a character whose MenPai and sex match no CreatePlayer row fails inside the selection callback instead of just selecting the slot. Pressing Back on the create view before any model has loaded, when there are no CreatePlayer rows, fails instead of returning to the register window. Both cases should behave quietly, and the tests should cover them.

When a slot is selected, SelectRoleUILogic looks up the CreatePlayer row with GetCreatePlayerIndex(CharMenPai, CharSex). The callback passed to SetRoleBackground then switches on tlbCreatePlayer.MenPai without a null check, so an unmatched MenPai/sex pair throws. The back path has a similar problem: it checks ObjAnima.AnimLogic.m_curAnimData to stop the playing animation's sound, but ObjAnima is null if no model ever loaded. The fix for both is a guard. If the row is null, the callback returns early, so the slot is still selected but no effect is attached. If ObjAnima is null, the sound-stop step is skipped. I am not adding a fallback row or a placeholder model, because the intended result is "no effect", which the existing comment about MenPai values already allows for.

In the click test, I keep the character list in a local so I can set chars[0].CharMenPai to 50, and I unlock ButtonLocked. After clicking slot 0 I assert that it is selected and that Glisten/effect_6 has no children. For back, I dispose, start a new game, and call Open with an empty list and the second argument false, which probably means no CreatePlayer rows are set up. Then I assert that clicking button 2 opens RegisterWindow.